If I disconnect peers while a link thread is still waiting for the GUI lock in a channel event handler, the GUI stays wedged after reconnecting. Later events fail with "Gdk: Already entered!" and messages from the re-linked peer never show up. Disconnecting at that moment should leave the GUI usable for the next connection.

Right now this handler checks P2Pc_GUI.mbGdkLockThread, then sets it to true and calls Gdk.Threads.Enter() for non-main threads. It does both before the try block starts. The cleanup that clears the flag probably sits in that try's finally. If the link thread is blocked in Enter because the GUI thread holds the lock (for example during a click handler), and the disconnect tears the link thread down, the exception comes out before the try. The flag stays true. Every later handler then throws SynchronizationLockException. The same pattern appears in the log view and the net-info handler, and those get the same treatment.

I'm moving the flag assignment and the Enter call inside the existing try, so the finally always runs once the flag is set. I still need to check that the finally's Leave behaves sensibly when Enter never completed. A test should hold the Gdk lock on the GUI thread, make a peer send a message, and disconnect while the link thread waits. It should then assert that the node is unlinked, and that after reconnecting a new message reaches the Default tab.